The forms still refer to the list-view controls through the `Paravit` namespace. The ObjectListView library they come from lives under `BrightIdeasSoftware`, so these references don't resolve and the designer and build break. The list-views (`FastObjectListView`, `OLVColumn`) need to resolve against that library again.

This designer file imports `Paravit` and builds `olvFolderList` as a `Paravit.FastObjectListView`. It also builds the `FolderName` and `statusColumn` columns as `Paravit.OLVColumn`. These are the ObjectListView types, which the library puts under `BrightIdeasSoftware`. So the fix is to point the using directive and the fully qualified constructor calls at that namespace. Adding a `Paravit` alias or a wrapper would only hide the mismatch and confuse the WinForms designer. I leave the member names and the layout calls alone.

The same qualified names appear elsewhere and must change with this file. That covers the property declarations such as `olvFolderList` and `bbpgl3Aney`, the `messageListView`, `subjectColumn` and `dateColumn` fields, and the other using directives. The test helpers that call `Ui.Get<...FastObjectListView>` on "fileListView2" and "messageListView" need the same update. A nearby RTF helper also names `MarkupConverter.MarkupConverter1`, which probably has to become `MarkupConverter.MarkupConverter`. I still need to search for any leftover `Paravit` mentions. The existing UI tests that list a folder and select items are the right check: the forms construct and those typed lookups succeed.